When two or more aggregator instances in a mapping share one reusable aggregator definition, the generated Snowflake code gives them the same input and output temp table names. Their rows then mix or overwrite each other. Each instance's temp tables need distinct names so its data stays separate.

The reusable aggregator translator names its input and output temp tables from `defName` alone, through `ReusableAggregatorInputTableName` and `ReusableAggregatorOutputTableName`. The definition is deliberately shared, and the extra `SnowflakeAstStatUnit` is emitted once per definition. So every instance that points at the same definition writes to and reads from the same two tables. The second instance's rows collide with the first's. I want to keep the shared definition and make only the temp tables per instance. I'll build a per-instance base name by joining `defName` with `infPcContext.GenerateCteName(agg)` and pass that to the existing naming helpers. That reuses the context's per-transformation naming instead of adding a counter of my own, and the `defName` prefix keeps the table traceable to its definition.

The reusable normalizer translator has the same pattern with `ReusableLookupInputTableName` and `ReusableLookupOutputTableName`, so it gets the same fix. I still need to check that downstream references to the output table use the returned `outputTableName` and never rebuild it from `defName`. A test should put two instances of one reusable aggregator in one mapping and assert that they get different input and output table names, each row set stays apart, and the definition is still emitted once.